Two tests each build their own throwaway HTTP receiver for the blob upload: DebugHooksTests' QA upload test and DebugPanelTests' panel upload test. Each one picks a free loopback port, starts a listener and reads the body of one request. Each then runs the game in short steps until the upload arrives or 20 seconds pass. The two copies have already drifted slightly apart in how they read the request. Any fix to one has to be remembered in the other. I want this receiver setup and bounded wait to exist once, shared by both tests, with the same behaviour they have today.

Right now DebugHooksTests.QaUploadsTheBlobToALocalReceiverTurnsCloudSyncOffAndLoadsATestBlob finds a free port by starting a TcpListener on port 0, reading its port and stopping it. It builds a url under /citymobile/userblob/ and starts an HttpListener on that prefix. It hangs a continuation on GetContextAsync that reads the request body as Latin1, answers 200 and returns the body. After kicking off the upload coroutine it loops "wait 0.2" through the game until the task completes or 20 seconds pass, then asserts completion. DebugPanelTests.ThePanelUploadsTheBlobToALocalReceiverAndOpensTheLogConsole does the same things in nearly the same words. Its only difference is that it goes through t.Result each time instead of naming the context.

The cause is plain copy-and-paste. I'll pull the setup into an internal static Receiver on DebugHooksTests. It hands back the started HttpListener, so callers keep their using block and disposal stays as it is. The url and the received task come back as out parameters. The polling loop plus its assertion becomes an internal static WaitFor(game, received). I'm keeping these as plain static helpers on the existing test class rather than making a fixture or a separate helper class. Both callers need a fresh listener per test, and each needs to order the receiver against the InProcessGame in its own using chain. A fixture would share state across tests and make that awkward. Out parameters are a bit clunky, but they let the using statement keep owning the listener without a wrapper type.

Behaviour has to stay identical. The port probe keeps its small window between Stop and the HttpListener claiming the port, as it does now. The 20-second bound, the 0.2 wait step, the Latin1 decoding and the failure message "the upload did not reach the receiver" stay unchanged. The QA test's StartsWith check on the shipped QABlobUploadUrl setting stays in the test body, because it is specific to that test. The receiver still serves exactly one request, which is all either test sends. If the upload never arrives, received stays incomplete and the assertion inside WaitFor fails, so callers never touch received.Result on an unfinished task. Both tests need the same body-reading code, so I'll use the version that names the context. The panel test's t.Result form behaves the same.

In DebugPanelTests the inline setup and loop go away in favour of DebugHooksTests.Receiver and DebugHooksTests.WaitFor. Its using directives for System, System.Diagnostics, System.Net.Sockets and System.Text then look unused and can be dropped. System.Net and System.Threading.Tasks stay, for HttpListener and Task<string>. I should probably confirm nothing else in that file still needs the dropped namespaces before removing them. DebugHooksTests keeps its usings because the helpers now live there.

No new test is needed, since this is test-only restructuring. The existing assertions already pin the result. The multipart header must carry "name=fileUpload; filename=qa-city.txt" for the QA hook and "filename=QABlob.txt" for the panel, and the QA upload must contain the blob bytes. Both tests should pass unchanged after the move. That confirms the shared receiver still captures the body the same way.